The scripted test host cannot drive the announce halls, the quest wait room or several other screens end to end. The scenes it builds have the view components but not the children, row templates, buttons, toggle groups and prefabs that those views look up by name. Creating a chaotic or quest announce, joining it, starting a quest fight as leader, using the global map, character creation, chat, helper windows and the skill panel all fail or do nothing. The scenes should carry enough structure for these flows to run, so tests can check them against the server.

Today the host registers each scene as a lambda that builds only a skeleton. The three announce locations call Location with StaticLocationView and hang the enterfight view on "MainContainer/ScrollContainerMask/ScrollContainer". There is no WidgetPrefab row, no EnterButton, no CreateButton and no create panel. QuestCombatWait has a bare canvas with QuestWaitCombatView. GlobalMapLocation has no vertices. CreateCharacter has no selectors. VisualPrefabsHolder is created with all of its prefab fields empty. Combat puts HexGrid at the root without a camera, and the character placeholders are plain AbstractCharacterPanel objects with no children.

These views find their parts by name or through GetComponent(InChildren), and they clone templates. So a script such as "click Canvas/CreateButton" or "toggle .../RoundTime/60" has no target, and a list has nothing to clone. I want the scene to mirror the real hierarchy closely enough for the views to bind to it. I don't want to add test hooks inside the views.

The three announce halls share one shape: the list, a WidgetPrefab row carrying the button view plus CountdownTimer, and an EnterButton inside it. I'll factor that into one Announces helper, with a flag for whether a CreateButton at the canvas root is wired to BaseEnterfightView.OnCreateButtonClick. Chaotic and quest get it; team does not. The chaotic create panel needs toggle groups whose values are carried by the toggle names, so "RoundTime/60" is meaningful, with the first value on by default. It also needs an Elite toggle, and OK and Cancel buttons wired to the view's handlers. The panel starts inactive. Wiring the listeners directly matches what the scene does in the editor, and it is simpler than having the views search for their own buttons.

Several pieces depend on order or on parentage. In Combat, the grid has to be a child of the object that holds CombatLocationView, and GameObject.Find("HexGrid") must still return it. So I create the child before adding the initializer and view components, and I hand the main camera to both HexGridControl.gridCamera and CameraControl.gridCamera. The character panels need AvatarImage, BackgroundImage, EnergyText and the three BarIndicator progress bars in place before AbstractCharacterPanel is added, probably because it resolves them when it is added. The skill panel prefab holds protected serialized tree prefabs, which I set by reflection. Each tree has its nodes as InteractiveIcon with Toggle, and the links number one fewer than the nodes: 8 nodes for class skills and 6 for elite. The chat window has to be a real object rather than a placeholder, because the screenshot maker and the window search its children. The chat line needs a TextWithEvents with a TextButton over it, and a real size. Global map vertices are named by id and carry "selection" and "monster_container". The gender and race/class toggles sit in their groups with the first one on.

Beyond that, the startup objects gain DebugMonitoring and an EventSystem, and QuestWaitCombat gains a StartCombatButton with a Text child that starts hidden, so the leader's "В бой" can appear. The EngineLoop calls MakePrefab and SetPlaceholder, and the component types they rely on, still need a check to confirm they behave as assumed.

The tests should pin down the real flows. For the chaotic hall: create with RoundTime 60, WaitTime 5, MaxPlayers 6 and Elite. The request should carry Timeout 60, Time 300, FighterCount 6 and Elite true. The row should show the login and player count. Entering should reach the wait room with its timer, and the return button should lead back to the list. For the quest hall: create, enter, wait for "В бой", and start the combat. Chat, payment and quest tests probably lean on the same prefabs.